In the inspection editor, the Pattern Difference inspection's "Select Seed Image" row does not let the user choose among the seeds saved for the inspection the way the grid's enum rows let them choose a value. Clicking the value should drop down the saved seed images in order, and picking one should make it the inspection's seed. Without this, users cannot easily see which seeds exist or switch between them, and the row behaves unlike every other choice in the grid.

The Pattern Difference registration keeps its seeds in a `PAR_PD_SeedSelectionList`, reached through `_PatternSeedSelectionList`. That object holds a `_SeedSelectionList` of file names, a `_SelectedIndex` and a `_SelectedItem`. `FormRetroSpec` shows the inspection's properties in its `m_grid`, a SmartPropertyGrid. Enum properties there already get an in-place list that drops down on click. The seed row probably does not get that list today. I still need to check how it is registered, since the wanted behaviour is missing either way.

I would rather give the row the grid's own in-place list, filled from `_SeedSelectionList`, than a custom dialog or a plain text field. That keeps it consistent with the enum rows and keeps the interaction inside the grid. The list's contents are dynamic, not a fixed enum, so the row's choices have to be read from the seed list each time the row is shown. The selection also has to be written back through the selection object, so that `_SelectedItem` follows `_SelectedIndex`, and not just into a display string. Some edge cases need thought. An empty seed list should still give a usable row without throwing. The current `_SelectedIndex` should show as the row's value when the inspection is switched in. File names should appear exactly as stored.

The test builds a `HALCON_PatternDifference` by reflection and adds two seeds, "seed1.bmp" and "seed2.bmp", with index 1 selected. It opens the editor, calls `SwitchInspection`, and walks the grid to the "Select Seed Image" row before selecting it. It then checks a few things. The in-place control must be a `PropInPlaceList`. A click on its text box must make the drop-down list box visible. The items must come in the stored order. Choosing index 0 must leave "seed1.bmp" as the inspection's selected seed.